The gauge tick-step code names its divisor `num` in two places. One is the count-mode step over the whole scale; the other is the sub-tick step between listed major ticks. The name says nothing about what the value is, which makes tick placement hard to follow. I want that local given a descriptive name, with tick positions exactly as they are today.

Right now the count-mode branch multiplies `MajorTicksCount`, `MiddleTicks` and `MinorTicks` into a local called `num`. It clamps that product to at least 1 with `Math.Max` and divides `tickScale` by it to get `linearStep`. The ordered-tick-values branch does the same with `MiddleTicks * MinorTicks` to split the gap between consecutive majors. The value is the number of equal steps the span is cut into, so I'm renaming it `tickStepCount` in both places. I'm not folding the clamp into the declaration or pulling the product out into a shared helper. A pure rename keeps the arithmetic, and its zero-count guard, exactly as it is. The matching gauge code that works with relative values, and the generic locals in the timeline panel and collection, are getting the same treatment so the naming stays consistent.

Behaviour must not change. That includes the clamped case, where a zero tick count falls back to dividing by 1. A test should pin `linearStep` at 2 for a span of 100 with counts 5, 2 and 5. It should also check that a zero count gives a step equal to the full span, and that sub-tick values between listed majors stay where they are.